The eMAW form list filters out finished forms using a different status enum from the one the sending wizard writes, so forms already sent may keep reappearing. The attached AGH report file must also match the shared types' renamed members. Sent forms should stay hidden and the project should build.

Right now GetFormulare keeps forms for the current AuftragId that are not deleted and whose Status is not (int)Status.Bestätigt. The wizard, which is being moved to the shared Raldero.Types enums, stamps a sent form with FormularStatus.Gesendet. Nothing ties Bestätigt to that value, so the exclusion can silently miss sent forms. I will compare against (int)Raldero.Types.Enums.FormularStatus.Gesendet, the exact value the sender writes, rather than keep a local alias that could drift. Rows that already hold the old Bestätigt value still need a look: unless the numbers match, they would show up again.

The same move renames the members of AdditionalAghBerichtFile. The file name becomes Bericht and the id becomes ReportId, so the extra PDF entry reads those instead. The TrimString(100) on the Bezeichnung stays as it is. A test should check that a Gesendet form and a deleted form are both left out, and that the extra entry takes its Bezeichnung and DokumentID from the new members.